The options test only checks that the game called the page's ChangeName with the new name. It never checks that the name comes back into the game. The simulated page only logs ChangeName and keeps answering AskForName with the old name. So the rename round trip is untested, and a saved name could silently fail to reach the player or later starts.

Right now the test wraps Application.externalCallHandler in a lambda that records each call as "fn args" in a list and then forwards it to the page handler. It asserts that the list contains "ChangeName Renamed5". That only proves the outgoing call was made. The page side, Web.Call, logs ChangeName and does nothing else, so the rename never flows back. I want the page to behave like a real host: keep the new name in s_playerName and answer with SendMessage("MenuButtons", "SetName", name), the same way it answers AskForName.

With the page doing that, the test can drop the call-capturing wrapper and its List import, and assert on an observable outcome, PhotonNetwork.playerName equal to "Renamed5". The page answer is queued for the next frame, so the test has to run one frame after "Save and Close" before asserting. That is what Run("frames 1") is for. The remaining checks on quality, resolution and filtering stay as they are. Because the page now stores the name, it also should come back at the next start through AskForName, which matches what the test name promises. That later part probably still needs a look further down the test.